The save slot test is meant to show that a slot saved at a checkpoint comes back whole after a restart. It does not cover quest progress. If a started quest were lost across save and load, the test would still pass. The test should start the LostLantern quest before the checkpoint save and check, after the reload, that the quest's step is still active. Separately, the test files each carry their own copy of the setup for entering a slot and reaching a checkpoint. Those copies have already drifted from one another, and they should be shared.

Right now SaveSlotTests has its own private helpers. EnterSlot sets the game mode to Regular, can create the slot, makes it active, touches the state manager and steps the engine once. TouchCheckpoint loads a scene, builds a Checkpoint with a GuidObject id and calls Save. ShopTests has a different EnterSlot. It is locked to slot 0, also wakes BloodlessInputManager, and steps twice. It also has a PressSubmit of its own. The new GameStartTests needs the same kind of setup, so a third copy is coming. Each copy already behaves a little differently, and that is how tests end up passing for the wrong reasons.

I'm moving these into a shared static GameRig class and importing it with a using static directive. That way the call sites barely change. The alternative would be a base-class layer on top of EngineTest, but a static import is less coupling and each test class keeps its own fixtures. In GameRig, EnterSlot takes the slot and create as plain arguments, plus an optional mode, and it boots the engine against the game assembly. SaveSlotTests can then drop its local Persistence and State properties and its helpers, along with the Basics and Common.Ids usings that were only there for them. It keeps the HealthUp item accessor, since that is specific to this test. Because create is now a required parameter, the calls become EnterSlot(0, true) and EnterSlot(0, false).

The actual coverage gap is quests. G2 saves money, an upgrade, map visits and the checkpoint location, but never quest state. I'll load Quests/LostLantern/LostLantern as a QuestAsset and pass it to State.QuestRunner.OnQuestTriggered before TouchCheckpoint. After Engine.Reset, re-entering the slot and PerformLoad, I'll assert IsQuestStepActive("lost-lantern", "find"). That assertion depends on the asset's id and its first step really being "lost-lantern" and "find". I should confirm both in the asset, along with the Resources path, or the test will fail for reasons that have nothing to do with saving. Triggering the quest before the checkpoint also matters, because the checkpoint is what writes the save.

ShopTests has to follow along. Its old EnterSlot also touched the input manager and stepped twice, and the shop popup needs an ingame scene. So those tests will call IngameScene() after EnterSlot, and Press("Input/Actions/UISubmit") instead of PressSubmit. I still need to check that IngameScene, through the player prefab, brings up whatever the input manager used to provide. Otherwise the submit press may go nowhere.

After this, the save test should pin down the whole cycle: wallet balance, item count, visited scene, active quest step, and checkpoint scene and id. All of it survives the reset and load, and the slot still empties when deleted. PlayedTimeAddsUpAcrossSessions stays as it is apart from the new call signature.